Saving a mobile attendance session has two problems. When the server call fails, the app goes on to parse the error body as a session anyway. The returned changed date also loses its time of day. Failures should surface as failures, and the full changed timestamp should be kept.

Right now the code posts to SaveMobileAppAttendanceSession and hands whatever body comes back straight to JsonConvert.DeserializeObject as a beMobileAppAttendanceSessionTicks. It does this without looking at the status code. On a 4xx or 5xx the body is probably an error page or error JSON. In that case mobilesess ends up null or half-filled, and the field copies after it either throw a confusing NullReferenceException or quietly store zero ticks. Calling EnsureSuccessStatusCode right after PostAsync turns this into an HttpRequestException that says what actually went wrong. Callers that currently catch broad exceptions probably still handle it, but I should check how they react.

The second problem is ChangedDate. It is built from ticks and then truncated with .Date, which throws away the time. That is correct for BaseDate, which is a calendar day, so I keep .Date there. ChangedDate is a modification timestamp and should keep the full value. A test should check two things: a non-success response raises instead of being deserialized, and a ChangedDate with a nonzero time of day comes through unchanged while BaseDate is still truncated.